The channel accepts any non-negative body length announced in a packet header, so a corrupt or hostile peer can claim an enormous size and make us wait for or allocate a huge body. Oversized lengths should close the channel with a recorded reason, just as negative ones do.

When the header value is read, the only check is headerValue < 0. That case moves curState to State.Closing and records "Invalid packet length: " plus the value. Anything from zero up to int.MaxValue passes straight through to body handling. That is probably where a buffer of that size gets allocated or awaited, so a single bad header can stall or exhaust the connection. I want an upper bound that takes the same path. I'll add a public constant next to the heartbeat defaults and set it to 16 * Constant.MEGA. Reusing the existing close branch keeps behaviour and the logged reason consistent, which is better than adding a separate error route.

The comparison is strictly greater-than, so a body of exactly the limit is still accepted. Zero stays allowed. I still need to check where the body buffer is sized, and whether any sender could legitimately exceed 16 MB. Tests should cover a header at the limit, which is accepted, and at limit + 1, which closes with the recorded reason.